The generated property setters that store managed references into IL2CPP fields cast `value` to `Il2CppObjectBase` explicitly, sometimes through `object` first. The casts add noise, and an explicit cast could hide a type mismatch the compiler would otherwise report. Write the setters without the casts, across the interop wrappers, with no change in behaviour.

Today the `difficultyDescription` setter on `ClockworkDifficultyDescriptionSource` takes a pointer to the object with `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset. It then stores `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` through `il2cpp_gc_wbarrier_set_field`. The cast only changes the static type of `value`, so dropping it leaves the call the same, provided the field's declared type converts to `Il2CppObjectBase` implicitly. I still need to check that for this field. The write barrier, the offset arithmetic and null handling all stay as they are, since `Il2CppObjectBaseToPtr` is still the call that turns null into a zero pointer.

I'm keeping the edit to removing the cast and leaving the barrier call alone, so behaviour cannot drift. The same cast appears in other setters and in constructor argument slots, so I'll strip it everywhere for consistency. That includes the `(Il2CppObjectBase)(object)` double cast. For that one I have to confirm that a direct conversion compiles, because the double cast may exist to get around a generic or interface type. A build is the main check. A round-trip test should then set and get one field with an object and with null.